When the tile worker gets an unexpected failure while downloading or handling a tile, the worker stops serving the queue. One example is a text/plain error body that does not parse as the expected JSON. Other tiles waiting in the queue are then never fetched, and the caller gets no signal about the tile that failed. Any such failure should be handled like a connection-level failure. The tile is dropped, the error is reported for that tile index and counted toward the error limit that pauses the service, and the worker moves on to the next request.

In the non-cached branch, the worker builds an HttpWebRequest for _currentRequest.RequestUrl in a retry loop. Its only catch is for WebException. If there is no HTTP response, it counts an error, calls RaiseException and drops the tile, and calls Pause once _numberOfTileRequestErrors goes past 3. If there is an HTTP response, it wraps the failure in a TokenCredentialException and asks _exceptionHandlerCallBack whether to retry. Once a response arrives, a text/plain body that contains "error" after position 0 is deserialized into JsonException and reported by code. Any other content type is read as image bytes and posted to OnTileRetreived on the thread pool. A finally block closes the response.

The trouble is that everything after GetResponse, and part of the retry path, runs with no general handler. A body that contains "error" but is not valid JSON makes JavaScriptSerializer throw. A body that parses but has no Error object makes jsonException.Error.Code throw a NullReferenceException. A null ContentType fails on IndexOf. A broken stream can throw from ReadData or ReadToEnd. _exceptionHandlerCallBack is invoked with no null check. None of these is a WebException, so the exception leaves this block. It probably escapes the worker loop and ends the thread, but I still need to look at what surrounds this method to confirm that. Either way, the tile is neither delivered nor reported through RaiseException.

I could put narrow try/catch blocks around the deserialize call and the stream reads. But there are several separate failure points, and they all need the same outcome, so that would copy the same three steps into each place. Instead I am wrapping the whole request-and-response section in one try and adding a catch (Exception) after it. The catch does what the connection-level WebException path already does: it increments _numberOfTileRequestErrors, calls RaiseException with the tile index and the caught exception, and calls Pause once the count passes 3. The inner WebException handling and the JSON-code reporting keep their current behaviour. The outer catch only sees what they let escape.

Ordering matters here. The inner finally still closes the response before the outer catch runs, so no response leaks. A WebException is still caught by the inner handler first. The _stopThread check still breaks out with a null response, which simply skips processing. If RaiseException itself throws inside the JSON branch, the outer catch calls RaiseException again. That second call could throw too and escape, so I want to check what RaiseException does with its subscribers. ThreadAbortException is rethrown automatically after a catch, so a forced stop is not swallowed. numTries is declared outside this block, and this work does not change how it is reset.

Nothing else in the file has to change. The code is only re-indented inside the new try, and the comments move with it. I am adding one comment on the catch that explains the intent, so that a later reader does not narrow the catch again.

A test should serve a text/plain response containing "error" that is not valid JSON. It should check that RaiseException fires for that tile index and that the error count goes up by one. It should also check that the next queued tile, an image response, still reaches OnTileRetreived. Four such failures in a row should trigger Pause. A second case should return valid JSON with no error object and expect the same handling. A third should confirm that a JSON error with code 498 is still reported as a TokenCredentialException with that code and does not count as an extra error.